The static wrapper class in the Jsb52xCL namespace, and the USB helper class it calls into, are full of small methods that copy a call result into a throwaway local (sRetVal, ucRetVal, nRetVal, iRetVal, outByte, or even a variable named String) and then return it on the next line. This clutters a thin pass-through API and makes the code harder to scan. The wanted outcome is tidier code: each accessor hands back its value directly, parameter and variable names mean something, and every caller sees exactly the same return values and behaviour as before.

Most public static members of this class are thin pass-throughs to m_cUsb: NumberOfModules, ClassLibraryVersion, DriverVersion, FirmwareVersion and SerialNumber forward to the matching Get method. The read methods, such as Inputs, call SendControlPipe and then GetReturnData(0). Each one still stores the result in a typed local and returns that local. The local does nothing. It is not checked, logged or converted.

I plan to return each expression directly. The one place that needs care is the channel method that masks a byte. It currently assigns (byte)(GetReturnData(...) & 3) to a byte local. Returning the same cast expression keeps the type, because the & promotes to int and the explicit (byte) cast is what makes the return compile. The early return 0 for an out-of-range channel stays as it is. The iRetVal in NumberOfModules was declared with var, so it already had the type of GetNumberOfModules. Returning that value directly into the short return type behaves the same, as long as GetNumberOfModules returns short, and that is probably the case.

The USB helper class gets the same cleanup. GetClassLibraryVersion and GetReturnData return m_strVersion and m_ucReturnData[sIndex] directly. GetSerialNumberOfModule has its parameter renamed from nInt to nModule and its local renamed from String to strSerialNumber, and the XML param doc is updated to match. That method keeps its logic: it starts from an empty string and uses m_strCurrentModuleOpen only when OpenModule returns nonzero. Because the parameter is renamed, I still need to check whether any caller passes it by named argument. Positional calls are unaffected.

No behaviour should change, so the tests I want would show equivalence. GetReturnData should return the buffered bytes unchanged. The masked channel read should return only the low two bits. An out-of-range channel should still return 0. SerialNumber should still return an empty string when no module opens.